The list report's output calculation refuses any "毎" (Key1) setting, so users cannot split a warehouse's list by 管理No even though every ledger row carries one. It also takes whatever 出力範囲 items the condition holds without checking whether the ledger rows actually have those values. Users want 管理No allowed as 毎: each warehouse divided by 管理No, with a subtotal after each 管理No's groups. Any other 毎, or a range item the ledger cannot evaluate, should fail with a clear error, and an error result should carry an empty list rather than none.

Today `CalculateOutput` rejects any `condition.Key1` other than `KomokuID.None` with BCSE3001 and returns a result whose `Target` was never set. When it does run, each warehouse is grouped by the first element of `key2` in ordinal order. For each group it emits a Kyoyo header, the detail lines (grouped by key3 and `KanriNo`), and a Syuukei total. It collects the details in `sokoDetails` for the warehouse total. Nothing checks the Hani1–Hani5 items, so a range on an item the ledger rows cannot answer is never refused.

The ledger rows already carry `KanriNo`, so 管理No is the one 毎 I can support cheaply. I will set a `kanriGoto` flag. Any other non-None Key1 keeps BCSE3001, with the message reworded to offer 「なし」か管理No. I will also reject range items that are not in `s_HaniItems` with a new BCSE3002. This is the same pattern the 受払帳 calculation is getting for its 倉庫 毎 and its ranges. I keep a local check rather than the shared `PelrinixKomokuResolver` that 不良在庫一覧表 now uses. That resolver is built from stock columns (商品・倉庫), while this report's values come from ledger rows, so it probably does not fit here. I will initialise `Target` to an empty list so that callers reading an error result do not meet a null.

To split by 管理No, I will add a `key1` selector that returns `row.KanriNo` when `kanriGoto` is set and null otherwise. The group key becomes key1 + tab + key2, ordered by key1 and then key2, both ordinal. When `kanriGoto` is off, key1 is null for every row, so grouping and order reduce to the old key2 grouping. The header, the details and the Syuukei total each get `Key1Code`, which is null in that case.

Each subtotal has to come after all groups of one 管理No, but the group loop emits rows one key2 group at a time and sometimes skips a group with `continue`. So I will not track boundaries inside the loop. Instead I record `start = rows.Count` before the warehouse's groups, then lift everything after it back out. I regroup those rows by `Key1Code`; `GroupBy` keeps first-appearance order, and that order is already sorted by key1. I re-add each 管理No's rows followed by a Kei from `Sum` over its Hyojun rows, tagged with that `Key1Code`. Summing only Hyojun rows keeps the headers and Syuukei totals from being counted twice. I still need to confirm that the detail lines really carry `DataKubunType.Hyojun`. Otherwise the Kei would come out empty.

On edge cases: a 管理No whose groups were all skipped leaves no rows, so it gets no Kei. Every Kei therefore sums a non-empty set, because a group is only written when it has details. Since the group key already includes key1, each key2 group under `kanriGoto` holds exactly one 管理No. A null `KanriNo` orders first under ordinal comparison and forms its own 毎 group. The warehouse total still comes from `sokoDetails` and follows the Kei rows, so its figures do not change.

Tests should pin down several things. BCSE3001 must come back with an empty, non-null `Target` for a Key1 such as 再貸出予定日. BCSE3002 must come back for an unsupported Hani item, while None is accepted. With Key1 = None the output must keep the same rows and order as before, with only a null `Key1Code`. With 管理No, each warehouse must show header, details and total per key2 inside each 管理No, in ordinal order. Each 管理No must end with a Kei equal to the sum of its details, and the warehouse total must equal the sum of all its details.